The live map preview no longer builds after the geometry-drawing code was reorganised. The drawer class it uses to paint the course overlay onto mapCanvas has moved into its own namespace. The point-type enumeration, GeographyPointTypes, now names its members for their role in a course (start, middle, finish) and no longer uses the old uppercase CONTROL/START/FINISH members. The preview should compile again and keep its current behaviour. Start, intermediate and finish controls from the course layout and from the explicit code properties must still be classified and drawn as they are today.

The preview holds a drawer in _coursesDrawer and creates it in the constructor, passing mapCanvas. The code assigns point types in two places. SetControlType defaults a Controlpoint to CONTROL and then changes it to START or FINISH when the "ControType" element's trimmed, lower-cased value is "start" or "finish". The course-building block does the same thing for StartPointCode, each entry in Controlcodes, and FinishPointCode, and adds each point to _controlpoints in that order. All of these references point at the old type location and the old enum member names, so the build fails now that those have changed.

The change is mechanical. I qualify the drawer type as GeometryDrawing.GeometryDrawer in both the field and the constructor, and I map CONTROL to MiddlePoint, START to StartPoint and FINISH to FinishPoint. I could add a using directive for the namespace instead of qualifying the type. I would rather qualify it, because the bare name GeometryDrawer probably collides with something else in scope, perhaps a similarly named namespace or type. An explicit prefix settles that without affecting other names in the file. The logic does not change: the element name "ControType" keeps its current spelling, the comparisons stay the same, and the ordering into _controlpoints stays as it is.

Other consumers of GeographyPointTypes, such as the drawer's symbol choice and any serialisation or switch on the enum, probably need the same rename, and I should check them. If the enum values are persisted as integers or strings anywhere, the rename or any reordering could change what gets stored, so that needs a look. A test should build a course from a start code, a few control codes and a finish code. It should assert that the first point is StartPoint, the middle points are MiddlePoint, the last is FinishPoint, and the order is preserved. It should also feed SetControlType elements with "Start ", "finish" and a missing type.